The pending tasks list fails when the server returns nothing. On first load, a null result throws instead of showing an empty list. When loading more, a null result throws too. A failed fetch also leaves the page number advanced, so the next "load more" skips a page. The list should show as empty when the first load returns nothing. Loading more should keep its current counts when a page comes back empty, and a failed page should be tried again on the next attempt. A comment about the loading mask is also wrong.

The initial load reads assessmentPlan.PageCount and RowCount before checking assessmentPlan for null. That means the empty-list branch below is never reached with a null result, because the dereference throws first. LoadMorePendingTasks has the same problem. It also increments _currentPage before calling GetMyPendingTask, so if that call throws, the counter stays advanced and the next load more asks for the page after the one that failed.

For the first load, I'll read both values with null-conditionals and default them to 0. No plan means no pages and no rows, and the existing null branch can then show the empty list. For load more, 0 would be wrong because it would wipe out counts already known from earlier pages. A null page instead falls back to the current _pageCount and TotalRows. I'll fetch _currentPage + 1 and only increment the counter after the call returns. This beats decrementing in a catch block, since it needs no new error handling, and a failed fetch is simply retried at the same page next time. The existing null check before AddRange stays as it is.

The comment near HideLoading claims the mask stays up on an exception. I still need to look at the catch blocks to confirm that the alert shown there hides the mask, and if so, correct the comment. Tests should cover a null first load producing an empty list with zero counts. They should also check that a throwing load more leaves _currentPage unchanged so the retry requests the same page, and that a null load more page keeps the earlier counts.